The typed commands should only do what a player can do. Today `click` on a truck's buy button still buys even while the "licence required" panel sits over it, though in the real scene a player's press would land on that panel. Clicking a button covered by an active lock overlay should print `locked:` and do nothing, so test runs match real play.

The scene builder records every GameObject made through Make, but nothing records which UI element lies over which. In Unity, the garage's LicenseRequired object is a later sibling, so it is drawn on top and catches the UI raycast while it is active. The host has no such raycast, so `click` finds the button and fires it directly. I could work out overlap from rect geometry or sibling order, but the built rects probably carry no real layout, and sibling order alone would block too much. Instead I will record the coverage at build time. A small Cover helper maps each covered Selectable to the overlays over it, and a public OverlaysOver lets the click command ask. The garage then covers the parents of BuySoftPrice and BuyHardPrice with LicenseRequired.

A button can sit under more than one overlay, so each entry holds a list. Asking about an uncovered button returns an empty sequence, not null. The map must be cleared in Build along with `made`, or a rebuilt scene would keep stale overlays. The click side should count an overlay only while it is active in the hierarchy. A test should show that clicking a covered buy button prints `locked:` and leaves the money as it was, and that the same click buys once the overlay is inactive.